When a form sums several fields into a calculated field, the list of source field Ids can only be separated by spaces. A list written with commas, such as "A,B" or "A, B", is not split correctly, so the sum comes out wrong or empty. Commas should work as separators too, alongside spaces.

Right now sumElemsAndAddToIdOneString splits `ids` on spaces only, with RemoveEmptyEntries. "A,B" stays as one token, so no field Id matches it and the sum stays NaN. The doc comment says that in that case nothing is put into the target. "A, B" gives "A," and "B", so only B counts. The social insurance forms being added probably write their lists of Ids with commas. The simplest fix is to add ',' to the separator array. RemoveEmptyEntries already handles mixed separators like ", " and trailing commas, and ids with spaces only behave exactly as before.

I'm not introducing a more general parser or trimming each token. Splitting on both characters already removes the spaces. Field Ids should not contain commas, though that is worth a quick check in the layouts. I'll update the summary comment to mention commas. A test should sum "A,B", "A, B" and "A B" over the same fields and get equal results, and a list with a trailing comma should still work.